Several local variables in the popup and booster UI code have names that say nothing or mislead: "tp", "shop" (it holds ad show options, not a shop), "flag", and a local "enabled" that shadows the component's own property. Rename them so a reader can see what each holds. Behaviour must stay exactly the same. This is purely a readability cleanup across the popup and inventory-part scripts.

In PopupLastChance, "tp" holds the panel's TweenPosition. The panel's tween gets its "to" set from the panel's current local position, and then the body, the tween's "from" and the panel all take the per-resolution mixing start position. "tween" says this plainly. In the ad branch, "shop" is a ShowOptions whose resultCallback is OnVideoAdShowed. That name reads like a store, which is odd in code next to in-app purchases, so I'm calling it "options". PopupBooster does the same tween setup, and I rename its "tp" to "tween" as well so the two stay consistent. In PartBooster and PartBonus, the local "enabled" caches _toggle.enabled while the toggle is briefly forced on. Inside a MonoBehaviour it shadows the inherited enabled property, so "toggleEnabled" removes that ambiguity. In PartInapp, "flag" means something can be used: either the count is positive or a tutor count applies. So "canUse" fits.

These are pure local renames, so there are no API or serialized-field changes. Nothing outside the method bodies needs touching. The risk is missing an occurrence, such as the chained assignment in PopupLastChance, or clashing with an existing member. A compile check covers both. No new test is needed. If anything is pinned down, it is the existing tween start and end positions and the toggle state after CheckActivation, and those should be unchanged.